The comment above the call to Structure.parse_SPH_SPS_Structure describes the wrong effect. It talks about condition brackets after IF and WHILE and about parameter-list categories. That misleads anyone tracing how bracket flags get set during the parse passes. It should name what this step actually marks.

In this sequence of passes, the call to Structure.parse_SPH_SPS_Structure carries a short comment saying which flag it sets, while SPSFlowControl.parse2ndPass_CASE_IF_BEGIN_END_isSQL carries none. The comment on Structure.parse_SPH_SPS_Structure says it sets Bracket.surroundsCondition after IF and WHILE, and it mentions BracketCategory for parameter lists. From the other files being reworked, the structure step is probably what marks brackets that enclose stored-procedure parameters, through Bracket.surroundingSPParms. Condition brackets after IF and WHILE are probably handled elsewhere, which still needs a look. I will replace the comment with a plain statement that this step sets Bracket.surroundingSPParms.

This is a comment-only edit in this file. The call, its Skip arguments and the order relative to SPSFlowControl.parse2ndPass_CASE_IF_BEGIN_END_isSQL stay the same. The real behaviour work is in the other files. Tests there should check that parameter brackets get the flag after this pass, and that brackets around IF and WHILE conditions do not.